The reverse-order form (zRevOrdinazione) declares its MySQL connection but never gives it a connection string. Any database work on that form fails before it reaches the server. The form should connect to the address, database and credentials entered in the main window, the same way the other forms do.

In zRevOrdinazione, objConnectionbis is declared as a MySqlConnection field with no instance behind it. Code on the form that opens it or builds a command on it probably hits a null reference. The form's error handling may hide that and hand the user a generic failure. The sibling forms, such as zDelOrdinazione, zMarketing, zScadenzario and zVisualOrdinazione, are moving to the same pattern: the field is created at declaration with a string built from Principale's address, database, user and password text boxes and a 30-second connect timeout. I'll do the same here rather than create the connection in Load, so that every form stays consistent.

One edge case is timing. The string is read when the form instance is built. If the user edits the Principale fields after that, this instance keeps the old values, so that needs a check. I still need to look at whether any code on this form assigns objConnectionbis itself, because that would overwrite the new instance. A test should open the form and run a query against the server named in Principale.